The mobile setup page has no test for the case where neither app-store link is configured. A user should still reach the page, and tapping the Google or Apple store buttons should quietly do nothing rather than navigate somewhere broken. That behaviour should be pinned down.

The tests already sign in through a locator, get view models from it and record navigations through Show. Store links come from global state under "/martiniWeb/harmonyappandroidlink" and "/martiniWeb/harmonyappituneslink". When those keys are null, SwitchToMobileSetupViewModel should still show, and NavigateToGoogleStore and NavigateToAppleStore should not produce a navigation. I still need to check that the view model guards against a missing link rather than passing null on to navigation. If it does not, that needs fixing before this test can pass.

The test sets both values to null through GlobalState.SetValue. It opens the page, clears the navigation list so the page's own navigation doesn't count, calls both store actions and asserts the list is empty. Setting both keys in one test covers the Android and Apple paths together. An empty-string link is a related edge case this test doesn't cover.